The editable-value view model for AutoCursorPosition does not reflect the native model. Value is held in a managed field, and IsEnabled, IsReadOnly, IsHardLocked, IsSoftLocked, HasSyntaxError, HasValue, UseRecentValues and CanRemoveRecentValues are plain auto-properties. A binding therefore reads and writes only local state that the native side never sees and never updates. The standard and recent value collections also never receive the model's entries. The view model should read and write these values through the native model, and its collections should follow the model's standard and recent values, so the UI shows and edits real state.

Today the class keeps its own state. Value is backed by the m_Value field, and the eight boolean properties under the EditableValue category are auto-properties with MarshalAs U1 on their accessors. Nothing ties any of them to the native model. The readonly observer fields m_spStandardValuesObserver and m_spRecentValuesObserver, of type global::CollectionValuesObserver, are declared. So are the ObservableCollection fields m_StandardValues and m_RecentValues. No constructor in this class assigns any of them. As a result the collections stay empty or null and the observers never fire.

The cause is that this class never receives the native model. The base class already takes the native model and exposes RawNativeModel. Module1 offers GetModelValue and SetModelValue, addressed by property name. The sibling editable-value view models for FileExtractMode, SortDirection and DefaultsOrigin are getting the same treatment, so this is the pattern to follow.

The plan is a protected unsafe constructor that takes an IEditableAutoCursorPosition pointer and passes it to the base. It creates both collections and builds the two observers over the pointer with the names "StandardValues" and "RecentValues". Their add and remove callbacks cast the raw value to NativeLayouts.Record054 and hand it to AddCollectionValue or RemoveCollectionValue. The properties become pass-throughs to Module1.GetModelValue and Module1.SetModelValue on RawNativeModel, and m_Value goes away. I considered keeping a local cache and syncing it from the observers, but that adds a second copy that can go stale. Going straight to the model for each get is simpler and matches what the sibling classes do. The property-name strings must match the native names exactly. I will keep them equal to the C# property names, as the siblings do.

For the booleans I keep the MarshalAs(UnmanagedType.U1) attributes on both accessors and only swap the bodies for expression bodies. Every property that touches a pointer needs the unsafe modifier, and Value stays virtual so overrides still work. The collections must exist before the observers are created, because an observer may report existing entries at once. If the add callback runs during construction, it has to find m_StandardValues already set. The lambdas capture the fields rather than locals, so that works provided the assignments come first. I also need to check that Record054 really is the layout for AutoCursorPosition entries, since each sibling uses a different record number.

Other places need a look too. Derived classes and factories that build this view model probably now have to pass the native pointer, and any parameterless construction path has to go. Disposal should release both observers. I still need to check whether the existing Dispose handles that or whether it needs updating now that they are assigned. The non-shown files in the same set probably carry the matching constructor calls.

A test should set a value on the native model and check that Value and each boolean report it. It should then set them through the view model and check that the native side changed. For the collections, adding and removing standard and recent entries on the model should grow and shrink m_StandardValues and m_RecentValues to match. Entries present on the model before construction should also appear.